The save-location handler for OnionSkin uses a loop flag named `retry` that means the opposite of its name. The loop repeats when the flag is false, and only a denied folder sets it false. Anyone reading or changing this code is likely to misread when the folder dialog reopens. The flag and the comments that describe it should read naturally, and the handler's behaviour must stay exactly as it is.

Right now `SaveLocation_OnionSkin_Click` sets `retry = true` before the loop and again at the top of each try. The `UnauthorizedAccessException` catch sets it to false, and the loop condition is `while (!retry)`. So a value of true ends the loop and false repeats it. That is backwards from what "retry" suggests, and the comments have to point this out. A denied folder reopens the dialog and clears `selectedPath`. Cancel, success and any other exception leave the loop, and the general catch also clears `selectedPath`. I want the name to match the logic. A name like `done` does that: true means the loop is finished, and `while (!done)` reads correctly. Every assignment and the condition can stay as they are.

I could instead keep `retry` and flip every assignment and the loop test. But that touches the logic in four places, and flipping a condition in the wrong place is easy to do and hard to notice. A rename keeps the control flow the same line for line. The header comment and the comment in the general catch mention the flag by name, so they need updating too. The same kind of naming cleanup is going on in other files at the same time. A test should pin down that a denied folder brings the dialog back, and that cancel, success and other exceptions end the loop. It should also check that `selectedPath` is empty after both kinds of failure, so the stored location is left as it was.